When the invoice ticket init-data call returns no response at all, the fragment shows no error state. The user sees nothing useful. A null response should show the same empty view with the default error message that a failed status already gets.

Right now the error branch runs only when `response != null` and its status is not `ResponseStatus.Success`. A null response skips the branch entirely. After `ShownProgress(false)` the user is left without the empty view, the error text or the toolbar-height margin. Separately, the message line dereferences `response.Message`. It is only reachable with a non-null response today, but it would throw if I simply widened the condition.

I'm inverting the guard to `response == null || status != Success`, so the failure path covers both cases. I'm also making the message selection null-aware: use `response.Message` when a response exists and its message is non-empty, and otherwise fall back to `ZalmeRexStringResource.ApiCallGetInvoiceTicketInitDataErrorMsg`. I'm keeping the fix in the existing branch rather than adding a separate null branch, so the empty-state setup lives in one place.

A test should check three cases. A null response shows the empty view with the default message and no exception. A failed response with an empty message gets the fallback. A failed response with a message shows that message.